The end-user client's password challenge login no longer works on the current .NET runtime. The server's init reply carries its authentication certificates in the .NET Framework's serialized form, which this runtime's data-contract serializer cannot read directly. On top of that, the client gets the server's public key by casting it to the Framework-only RSA provider type. The login should again validate the first server certificate and take its simple name into the MACs. It should also encrypt the challenge with that certificate's RSA key using the same OAEP padding, so the server sees no difference.

Right now the session treats `resultInit.Certificates[0]` as a ready `X509Certificate2`. It validates it with `customCertVal` and reads its simple name for `issuerName`. It then casts `PublicKey.Key` to `RSACryptoServiceProvider` and calls `Encrypt(challengeClearText, true)`. Two things break that here. The service proxy's `Certificates` list is becoming a list of `X509CertificateData` entries that only hold `RawData`, because the serializer cannot read an `X509Certificate2` itself. Also, the `PublicKey.Key` cast ties the code to the Framework's CSP type. The ClientEssp session already follows the same pattern, and this file probably shares the regenerated proxy, but I still need to confirm that.

I load the certificate once with `X509CertificateLoader.LoadCertificate` from the raw bytes into a local `certificate`. Validation, the name lookup and the key all come from that one object, so nothing reads the proxy entry twice. For the key I use `GetRSAPublicKey()` typed as `RSA` instead of another cast. I encrypt with `RSAEncryptionPadding.OaepSHA1`, which is what the old `true` flag selected, so the bytes the server decrypts keep the same format. The old comment blamed a failed cast for non-RSA keys. That case now gives a null `RSA`, and the `Encrypt` call on it throws inside the existing try, so the error still ends up in the result. I reword the comment to say this.

The using directives' comments need to name `RSA`, `X509Certificate2` and `X509CertificateLoader`. The count check for missing certificates stays as it is. A test should deserialize an init reply shaped the way the service writes it, with two certificates in the raw-data form. It should check the status and the certificate count, and confirm the loaded first certificate's simple name. Finally it should encrypt a payload with the certificate's public key using OAEP-SHA1 and show that the private key decrypts it back to the same bytes.